The server vtable classes prepare the callback type by calling a static method on CoInterfaceVTBL.VirtualMethodCallback whose name, rpe, is unclear and does not follow the convention the code uses for the same job on other types, such as Pointer.OutOnly and Pointer.Const. Every vtable constructor and callback helper across the excel, office, vbide and ole server namespaces should ready VirtualMethodCallback through the conventional static-preparation entry point. Callbacks must still be built in the same order with the same arguments, so native slots keep calling the same methods.

Right now this constructor fills a four-entry callbacks array. Before building each entry it calls VirtualMethodCallback.rpe() and then Pointer.ablw(). The entries are a count getter whose only parameter is an Int32 pointer and whose trailing index is 0, a Variant-indexed getter with the criterion output pointer at index 1, get_NewEnum at index 2 returning an IUnknownImpl pointer, and a fourth getter shaped like get_Default. The problem is the rpe() call. Its name says nothing, and elsewhere the codebase readies a type before use by calling __clinit(), as IOleLinkVTBL already does for Pointer.OutOnly and Pointer.Const. VirtualMethodCallback should use that same entry point, so I am switching each rpe() call to __clinit().

I am leaving everything else alone. Pointer.ablw() keeps its current name because the sibling files keep it too, and renaming it is a separate decision. The callback array size, slot order, method names and trailing return-value indices stay exactly as they are, because any shift would reroute native vtable slots. I considered leaving rpe() in place as a forwarding alias. I prefer a clean, uniform switch: a half-renamed codebase is the inconsistency I am trying to remove.

This is not a one-file change. Every caller has to move together, including the office CreateCallback, AddGetter and AddSetter helpers, IRangeVTBL's CreateFunction and CreateProcedure, the ole server classes, vbide's ApplicationVTBL, and the event and gradient tables. A missed site would probably either fail to build or keep relying on the old name, so I will search the whole project for rpe() rather than trust a list. For tests, constructing this vtable should still yield four callbacks with unchanged names and return-value indices. Constructing a representative sibling, IRangeVTBL and one event table, should also succeed without error.